The MAPI email helper has two problems. First, when the silent logon fails, it retries with the flag that lets the mail client show UI even if the caller did not allow UI, so a prompt can appear unexpectedly. Second, when a recipient is resolved, the MAPI-owned entry is freed as soon as its bytes are copied. Pointer fields in the copy then refer to freed memory during the send. The retry should honour okToShowUI, and resolved entries should remain valid until sending completes.

Logon first calls MAPILogon with flags 0. If that returns nonzero, it always calls MAPILogon again with flag 1, and the existing comment admits the retry happens whether or not okToShowUI is set. The fix is to make the retry conditional. When UI is not allowed, I treat the retry result as the first result, so the existing failure path still runs unchanged. It keeps reporting the first attempt's code, and a caller that forbids UI gets a plain failure instead of a prompt.

During recipient resolution, each resolved entry is copied word by word with read4/write4 into the target recipient array, and then MAPIFreeBuffer(array[0]) is called right away. That copy is shallow, so any pointer fields, probably name and address strings, still point into the buffer that was just freed, and the send then reads released memory. I could deep-copy those strings into our own HGlobal allocations, but that means knowing which offsets are pointers and how long they are. Holding on to the MAPI buffers is simpler. I collect each handle in a java.util.Vector field, resolvedBuffers, and release them in the cleanup block that already frees pRecips and pFiles, then empty the vector so a later send starts fresh. The cleanup has to run after the send and on error paths too. Its placement next to the existing frees suggests it is a finally-style block, but I should confirm that.

Tests should check two things. With okToShowUI false and the first logon failing, only one MAPILogon call happens and the original code is returned. After a send, every resolved buffer gets exactly one MAPIFreeBuffer call, none before the send.